The countdown script picks a random music theme, but it first assigns a value derived from the game mode and then immediately overwrites it. The dead assignment, and the comment explaining it, confuse readers. The code should state plainly that the theme is chosen at random.

Right now `randomS` is set to `GameManager.gameMode+1` and then replaced on the very next line by `Random.Range(1,3)`. The first value is never read. The comment even admits this. So the game mode has no effect on which theme plays, and the leftover assignment makes it look as if it might. With the int overload, `Random.Range(1,3)` yields 1 or 2, which builds `CPLevel1Theme` or `CPLevel2Theme`. The behaviour I want to keep is exactly that.

I'm collapsing the declaration into a single initialisation from `Random.Range(1,3)` and trimming the comment to say the theme is picked from 1 or 2. I'm not switching to a mode-based theme, because that would change gameplay audio rather than just clean it up. Volume scaling, the `PlayAnySoundNoTime` call and `matchStarted` stay as they are. This matches the same dead-store and naming cleanups elsewhere. A check only needs to confirm that either theme still plays at match start.